In the base-info tree form, picking an entry with the keyboard does not make it the target of edit or delete. Delete then removes whichever entry was last clicked with the mouse. Deleting with the root selected, or deleting twice, should do nothing instead of acting on an old entry.

Today tvBaseInfoView_AfterSelect only updates sbi when e.Action is TreeViewAction.ByMouse. So if a user clicks one entry and then arrows to another, the highlighted node is not what TSMIDel_Click or TSBDel_Click deletes. I'll accept ByKeyboard as well, so the highlighted node is the target either way. Both delete handlers also keep using sbi after a delete, and a second delete would fire DeleteBaseInfo again on the old code. I'll clear sbi after a delete and return early when sbi or sbi.Code is null. That should also cover the root case, where I expect the selection handler leaves no code set. The field comment should change to say "picked in the tree" rather than "with the mouse".

The test clicks a child by mouse, moves to another child by keyboard, and deletes. It then checks that the keyboard-reached child is the one gone, leaving 前台, 美发部 and 管理部. Next it selects the root and deletes, and asserts the count stays at three.